While firing, the gun's recoil is meant to step at most once every 0.04 s. Today, once the first 0.04 s have passed, it steps on every frame instead, so recoil grows with frame rate. Pacing should be fixed, and a fight test should check it.

In GunJump.Update the recoil step runs whenever Time.time - lastTime is greater than 0.04f. It adds to speed and then moves angle by speed * 0.04f. Nothing in that block updates lastTime, though. So once 0.04 s have gone by, the condition probably stays true on every later frame, and the gun jumps once per frame rather than once per interval. Setting lastTime = Time.time inside the block makes each step start a new 0.04 s wait. That is the smallest fix, and it keeps the existing threshold and step arithmetic as they are.

In the fight test I get Gun.gunJump and watch its angle while shooting body shots in the middle of the screen. Each time the angle changes, the time since the last change must be more than 0.04f. After the run I also assert that at least one change happened, so the pacing check cannot pass without the recoil ever moving. Other places that reset lastTime may still need a look.